The order-history filter form does not behave well. If I tick individual instrument types instead of "All", the search is refused with "Instrument Type Required!". Reopening the form can start with a leftover tick count from an earlier instance. Turning on user remarks wipes any trader ID or remarks text I have already typed. In the branch that disables the security fields and the All/Security-Contract radio buttons, the selected instrument is not set to "All". The filter should accept any ticked instrument type, start fresh each time it opens, and keep the user's input.

The submit validation checks only `chkAll.Checked`. A user who ticks, say, `chkNSEFut` and `chkMCXFut` still gets "Instrument Type Required!". I widen the condition so the message fires only when `chkAll` and all eight individual boxes (NSE Eq/Fut/Opt, BSE Eq/Fut/Opt, MCX Fut, NCDEX Fut) are unticked. I could rely on `_count` being non-zero instead, but that count is static and shared by every instance of the form. Its value is only as trustworthy as whatever last touched it. Reading the checkboxes directly reflects what is on screen.

The static `_count` is also a problem by itself. The switch in `chkAll_CheckedChanged` is the only thing that changes it, so a second instance inherits the first one's total. I reset it to zero in the constructor before `InitializeComponent()`, and I update the doc comment so it says the constructor resets it too. Making it an instance field would be cleaner, but that changes its sharing semantics, and other code may depend on it. Where `_count` is used still needs a look.

When `chkUserRemarks` is checked, the handler enables `txtRemarks` and `txtTraderID` and then blanks both. That throws away input the user may have entered on purpose. I keep the enabling, drop the clearing, and rewrite the comment to match.

In the branch that calls `SecurityFieldsDisable()` and disables `rdbAll` and `rdbSecurityContract`, `_instrument` is never set. The query probably ends up with a stale value, so I set it to "All  ", trailing spaces included. I still need to confirm that literal against the other places that assign `_instrument`.

Tests should check four things. Validation passes with only individual boxes ticked and fails with none. A new form instance starts with `_count` at 0. Ticking remarks keeps existing text. `_instrument` equals "All  " after that branch runs.